Several static constructors and field initializers that register dependency properties are hard to read. Each default value and null argument is wrapped in an explicit cast, such as (object)false, (object)new Point() or (PropertyChangedCallback)null, even though the compiler needs none of them. This happens in the data grid helper, the tree view selected-item helper, the context menu location tracker and a couple of views. I want these registrations written plainly and consistently with the ones nearby that already skip the casts. Every property must keep exactly the same default value and change callback as today.

Right now every attached property in the DataGridHelper static constructor except CustomSorter is registered with casts around its metadata arguments. BindableColumns, AllowCustomSort, SubscribedOnItemsChanged and ToSortInUIThread box their defaults through (object). ColumnId passes (PropertyChangedCallback)null. SortingColumnId passes (object)null ahead of its callback. The same pattern shows up in TreeViewSelectedItemHelper, ContextMenuLocationTracker, CardView and HandsMenu. Meanwhile the Enable property in TreeViewSelectedItemHelper and MaxPopupHeight in HandsMenu already pass plain values. So the style is inconsistent, and the casts are only noise.

The thing I have to get right is overload resolution, because dropping a cast must not move a call to a different constructor. A bool, a Point or an ObservableCollection passed to PropertyMetadata or UIPropertyMetadata still binds to the object defaultValue overload, just as the boxed form did. A bare null is the subtle case. Both the object overload and the PropertyChangedCallback overload accept it, and C# picks the more specific delegate type. So PropertyMetadata(null) still means "no callback, default value", the same as (PropertyChangedCallback)null does for ColumnId, Card and Heroname.

For SortingColumnId, the call FrameworkPropertyMetadata(null, callback) has to stay on the (object, PropertyChangedCallback) overload. The second argument is a PropertyChangedCallback, which cannot convert to CoerceValueCallback, so the two-delegate overload does not apply. TreeViewSelectedItemHelper's PropertyMetadata(null, callback) has only the one two-argument candidate.

I'm keeping the existing comments. The one on BindableColumns notes that a single default ObservableCollection instance is shared across grids, and that is a separate concern outside this cleanup. The comment saying ToSortInUIThread defaults to true also stays, and the value stays true. I'm also not changing any property names, types or owner types.

A test should read each DependencyProperty's metadata, via GetMetadata for the owner or a typical target type. It should assert that the default values are unchanged: false for AllowCustomSort, SubscribedOnItemsChanged and the Enable properties, true for ToSortInUIThread, null for ColumnId, SortingColumnId, SelectedItem, Card and Heroname, and a default Point for OpenLocationPoint. It should also confirm that PropertyChangedCallback is still set wherever a callback was supplied and is null for ColumnId, Card and Heroname. That catches any silent overload shift.